In the FC1DevoirNbreRelatif form, the expected answer added to a list item in these two places is encrypted with the wrong transform. Each block builds its own DES object and encryptor from its own key, then calls TransformFinalBlock on an earlier block's encryptor. The stored encoded answer therefore does not match the key set up for it. Each answer should be encrypted with the encryptor built just before it.

In the first block, DES2 gets key2 as both Key and IV, and DESEncrypter2 is created from it. Buffer2 is then produced by DESEncrypter, the encryptor from an earlier step. The second block has the same slip: DESEncrypter12 is created from DES12 with key12, but Buffer12 comes from DESEncrypter1. So the Base64 text in reponseOkCoder, which goes into lvi1 and lvi11, is encrypted under the earlier key rather than key2 or key12. It also leaves DESEncrypter2 and DESEncrypter12 unused. This looks like a copy-paste error. The same pattern appears in the other devoir forms (Facto, Angle, Decimaux, DroiteSegment, Questionnaire), so I am fixing them all together.

The fix is to point each TransformFinalBlock call at the encryptor declared right above it. I am not merging the blocks into a shared helper, because that would reach well past this bug. A test should encrypt a known answer with key2 and key12, then check that the SubItem decrypts with that same key.